The slots game base has no navigation history of its own. Every game should own exactly one, created when the game is built and readable from the game, so that the container can hand out that same history to whoever needs it.

Today SlotsGame holds a resource manager, a screen controller set up in initializeResources, and a touch translator. It has nothing that tracks navigation. The container is supposed to hand out the game's navigation history, so the game has to own one instance and expose it. I'm creating a core.NavigationStack in the SlotsGame constructor and storing it in a public _navigationStack field, next to the other members. I'm not setting it up lazily in initializeResources like the screen controller, because that would leave it null until the essential packages load. Building it at construction means it exists as soon as the game does.

I'm adding a virtual get_navigationStack and no setter, unlike resourceManager, because the stack should stay the one instance the game created. I'll update the class doc comment to mention it. A test should check that the getter returns non-null right after construction and returns the same instance on repeated calls. The container wiring that hands it out probably still needs a look.